The console command that calls a method on an active component finds only methods whose parameter count exactly matches the arguments given, zero or one. Methods with optional parameters therefore can't be called from the command line, for example a play-sound method with a default delay. Optional parameters should be filled with their default values so those methods can be invoked.

Right now the command looks up the method by name and needs GetParameters().Length to equal 0 when no argument is given, or 1 when one is. It then passes null as the args, or a single converted value. A method like PlayDelaySE that probably has a defaulted second parameter fails that match, so the command reports that the method is missing. I'll loosen the match. The number of required (non-optional) parameters must be at most the number of supplied arguments, and the total parameter count must be at least that many. Then I build the argument array from each parameter's DefaultValue and overwrite slot 0 with the converted argument when one is given. With zero parameters this yields an empty array instead of null, which Invoke accepts.

One edge case: if a method has a required first parameter, the no-argument form still won't match it, which is correct. The tests should pin down that a method with one argument plus an optional one can be called, and that a zero-argument call still works.